In CarMove's setSlip, the rear-wheel friction copies are named friction1 through friction4. The names don't say which wheel or which friction curve each one belongs to. The sibling car controllers have the same problem, with names like x/y/z/a and num-style temporaries. Please give these names that say what each one is, so the four struct round-trips are easy to check at a glance. Behaviour must not change.

Right now setSlip reads wheelRR and wheelRL's forwardFriction and sidewaysFriction into four locals named friction1 to friction4. It sets each copy's stiffness to currentForwardFriction or currentSidewayFriction and assigns it back. WheelFrictionCurve is a struct, so the copy-modify-assign pattern is required. The comment already says this, and I'm keeping it. The only issue is the numbered names: checking that friction3 goes back to wheelRR.sidewaysFriction means tracing each line. I'll name them rightForward, leftForward, rightSideways and leftSideways, by wheel side and curve.

I'm not folding this into a helper that takes a wheel and stiffness values. The task is renaming, and keeping the four explicit blocks keeps the method parallel with the matching setSlip in CarMove1 and CarMove2. Those get the same four names, so all three controllers read the same way. CarMove1 also has redundant float temporaries that get overwritten before use. Dropping them there changes nothing, because each one is overwritten before it is read.

There are no edge cases, since only local names change. A play-mode check could confirm that after setSlip both rear wheels report the requested forward and sideways stiffness, and that the other curve fields are untouched.